In TreeCut, two places re-upload texture data by first assigning the wrapped byte array to a throwaway local called `arr` and then passing that local in. This is pure noise. I want both call sites tidied so each upload reads as one clear statement, with behaviour left exactly as it is.

In both places where TreeCut pushes raw bytes back into a texture, the code does the same thing. One is the path that copies the float buffer into `bytes` with Buffer.BlockCopy. The other is the loop over Textures.Values that restores `e.clean`. Each builds an Il2CppStructArray<byte> into a local named `arr`, hands it to LoadRawTextureData, and then calls Apply(false, false). The local is never used again, so it adds a line and a name without adding meaning.

I'll construct the wrapper inline as the argument to LoadRawTextureData. The evaluation order is the same, a new managed wrapper is still created per call, and the Apply call and the null check on `e.tex` stay as they are. Nothing else in the file depends on `arr`, so no other edits are needed. There is no behavioural change for a test to pin down. The existing clear and restore behaviour for the textures should look identical afterward.